Durations can today only be built from an amount and a unit, and are written only in invariant form. Callers elsewhere need more. They need to read a duration from what a user types in a cell, where an empty cell means no time. They need to mark a duration as estimated or express it in the project's unit. They need the working time between two dates on a calendar, for example three days for Monday 8:00 to Wednesday 17:00 on the standard calendar. They also need to show a duration with numbers written the way the user's language writes them.

MPPDuration has a constructor taking the file, an amount and a unit. Estimated, Duration and Type are settable properties, and ToString always formats with the invariant culture plus the unit abbreviation. Every caller that starts from typed text, from a date range, or wants an estimated duration in the project's units has to assemble it by hand. Display ignores the user's language, so a comma-decimal user sees a point.

I'll add constructors, two of which chain onto the existing one. The flag version sets Estimated and calls SetStandardUnits when asked, so it reuses that conversion rather than copying it. The text version treats blank or whitespace as zero in the project's DurationTypeUnits, falling back to Days when there is no file. Otherwise it uses Parse and copies the amount and unit. The passed flag always wins over anything the text implies. The calendar version takes calendar.GetIntervalDuration for start to finish. I treat that as hours, which still needs a check. It converts to minutes, divides by MinutesPer for the unit and rounds to two decimals, matching the "0.##" display. I'll also expose the unit as an int, TypeAsInt, since callers compare codes, and add ToString(Lang). That overload uses lang.FileCulture, or the current culture when lang is null, and keeps the abbreviation unchanged.

Tests should pin that Monday 8:00 to Wednesday 17:00 on a standard calendar gives exactly 3 days. They should also check that empty text yields zero in the project unit, and that the estimated flag survives parsing. The culture-aware output matters because % Complete and duration text now round-trip through SetField. For percent, SetField's parse now trims a trailing % and spaces from the cell text before parsing. A test there should feed one task's shown text into another's field.